The aircraft editor's data-loading source file is cluttered. It declares a small byte-section holder class alongside the loader class, and it imports many namespaces it no longer uses, left over from the move to the SelnoTix namespaces. Tidy it so the file holds only the loader and its real dependencies, with no change in behaviour.

Right now the loader file starts with a long using block: ASInterfaces.Units, ASUnits, ASUIUtilities.Configuration, ASInterfaces.GeometricData, ASGeometry, ASInterfaces.AircraftConfiguration, ASAircraft, ASUIUtilities.Utilities and ASErrorLog. The domain types now come from SelnoTix.Domain.Aircraft and SelnoTix.Domain.ASInterfaces.EntityInterfaces, so those older imports are probably dead. The same file also defines AircraftByteSection, an internal class with a start position and a byte array that it keeps by reference. That class sits ahead of the loader's own summary, which makes the file harder to scan.

I'll move AircraftByteSection as-is into its own file in the same AircraftEditor namespace. That keeps its internal visibility, and it keeps the reference semantics its doc comment promises, so callers compile unchanged. Then I'll drop the unused usings here, and I'll do the same cleanup in the neighbouring files that carry similar leftovers. Where an old ASUnits import is still needed, I'll point it at SelnoTix.Utility.ASUnits instead, and where a file needs CustomSettingsSelector I'll alias it to SelnoTix.UIUtilities. No logic changes, so the main check is that the solution builds with no new ambiguous-reference errors and that loading an aircraft still behaves as before.